Adding a time log to an existing group is not refused when it differs from the logs already in that group. It gets saved anyway, so groups end up holding mismatched entries. A differing log should be rejected with a message saying it differs from the time logs of its group, and nothing should be written. A log matching the group, on another date, should still be accepted.

CheckGroupOperationPossible starts its return value as CEnumerator.ReturnCode.Unknown, and its exception handler also sets Unknown. The callers in CTimeSheet (the members whose names end in .4 and .8, an unclear naming) only compare the result with Failure. So whenever the check refuses a group operation by leaving that default in place, the caller sees Unknown, does not treat it as a refusal, and goes on to save the log. Unknown effectively means "none", which is why the refusal is lost. I could change every caller to test for "not Success", but the callers already agree on Failure as the refusal code, so it is smaller and more consistent to have the checker answer Failure. That means the initial value and the catch branch both become Failure, with a short comment explaining why. I still need to confirm that the success path sets Success explicitly and never relies on the default, or valid group saves would start failing.

The test should open sheet 72141 and create a log with GROUP_ID 72141. It then copies that log, drops TL_ID, moves it back one day and expects that save to succeed. Next it builds a log with a different description under the same group and expects it to be refused. The errors should contain "differs from the time logs of its group", and the count of rows with that GROUP_ID should stay at exactly 2.